The FDF/PDF class declares the form field collection it gets from iTextSharp as a Hashtable in several places. With the iTextSharp version we now build against, that probably no longer matches what the library returns, so the merge and button code breaks. These paths should build and fill forms correctly again.

In this file, three methods each create a PdfStamper, take stamp.AcroFields, and assign form.Fields to a local declared As Hashtable before working with PushbuttonField and PdfFormField. The partner class file does the same twice: once as ht_AcroFields inside the action loop, and once as ht before GetFieldItem(buttonName). The explicit Hashtable type is the problem. Current iTextSharp probably exposes Fields as a generic dictionary of AcroFields.Item, so the conversion fails to compile or fails at runtime.

I could change each declaration to the exact generic type. Instead I will drop the type and let the compiler infer it, so these locals track whatever the library returns and need no further edits. This relies on Option Infer being on for the project. If it is off, the locals become Object and fall back to late binding, so I still need to check that setting. I should also look for any code that uses Hashtable-specific members on these locals.

Tests should build a small AcroForm and run every PDFMergeFDF2Buf, PDFMergeFDF2Stream and PDFMergeFDF2File overload, plus toPDF and the save paths. They should assert the filled field values, that flattening leaves no fields, and that no errors are recorded.